The test runner and its command-line driver can press keys, tap the screen and type a name. They cannot press the buttons the publisher draws over the game. These are "remove ads" on the title screen and the company-site button during play. The runner also cannot decide ahead of time how a dialog with buttons will be answered. Tests reach into the form manager and the dialog class by hand to do these things. Scripts cannot do them at all. I want named buttons and dialog answers available from tests and from the `button NAME` and `answer YES|CANCEL` commands.

Right now the Runner maps key names to key bits in KEYS. It passes typed text to MainPanel.Type and advances frames with Frame and Wait. To tap "remove ads", the system tests use a private helper. It builds a TouchComponent whose value is 0x1e0000, sends a TYPE_CLICK TouchEvent to FormManager.GetInstance().OnTouchEvent, and then runs one frame. The purchase test also sets Dialog.answer_ to BUTTON_YES itself. None of this is reachable from the stdin driver, so an overlay button or a dialog choice cannot be scripted.

I'll move that helper into the Runner as a general Button(name) method. A public BUTTONS table gives each publisher button a name and a touch value: REMOVEAD is 0x1e0000 and SITE is 28 << 16. The Runner builds the same click and runs one frame, exactly as the helper did. I don't use the existing tap command, because these buttons sit on top of the canvas and have no screen position. The form only ever sees the value. An Answer(name) method sets Dialog.answer_ for the next button dialog. Only "YES" maps to BUTTON_YES, and everything else means BUTTON_CANCEL. That fits a script that only ever needs "buy" or "back out". An unknown button name throws from the dictionary lookup. For a test tool, failing loudly is probably better than quietly doing nothing.

The driver needs `button` and `answer` cases that pass w[1] through, plus the updated usage comment. The purchase test changes to runner.Answer("YES") then runner.Button("REMOVEAD"). Its old checks stay: the purchase fails, ads stay on, and the close-ad save is 0. A new test enters the town, presses SOFT2 to open the menu, presses SITE, and asserts that ButtonsURL_SeltSite followed by a newline reaches the console.